After VIO tracking drops and comes back, the hybrid position jumps away from the acoustic fix by the whole distance the VIO has travelled from its origin. It should re-anchor to the fix and add only motion since tracking was lost.

In the lost-tracking branch, new_position takes computerBoardData.unityPosition, vioNotReferenced is set and lastAbsoluteVioPosition is zeroed. lastVioPosition is also set to Vector3.zero. On the first tracked frame afterwards, deltaMoved is the VIO position minus zero, so the full VIO displacement from its origin (say 2.2 m) is added on top of the acoustic fix. The comment in that branch says this outright, and it is the bug. Instead, I keep lastVioPosition equal to vioPosition on every lost frame. The first delta then holds only the motion since the last lost frame, which should be close to zero, and the re-anchor lands on the fix. Resetting the VIO session origin would also work, but it is more intrusive. I also change the summary to say "since the last call", because lost frames now update the reference too.

The test should lose VIO while in hybrid mode and check that the display follows the acoustic fix. It should then regain tracking away from the VIO origin and assert that getHybridPosition sits on the fix within a small tolerance, not shifted by the origin offset. What vioPosition holds while tracking is lost still needs a look.